The value converter that adds or subtracts a XAML-supplied parameter parses that parameter with the current thread culture. On machines whose culture uses a comma as the decimal separator, values like "0.5" are parsed wrongly or fall back to zero, so layouts shift. The parameter should be read the same way regardless of culture.

Right now both Convert and ConvertBack call double.TryParse on parameter.ToString() with no format provider. That makes the result depend on the current culture. Under a culture such as German, "1.5" either parses as a different number because the dot is taken as a group separator, or it fails, leaving result at 0. Either way the offset silently changes with the user's regional settings. A converter parameter written in XAML is markup, not user input, so it should be read invariantly. I parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. Float covers signs, decimals and exponents.

I use System.Convert.ToString(parameter, InvariantCulture) rather than parameter.ToString(). If someone passes a boxed double instead of a string, it then stringifies invariantly and round-trips. A null parameter also becomes an empty string, so parsing fails and the offset is 0 instead of throwing. I would not use the culture argument that WPF passes in, since that follows the binding's culture, not how the markup literal was written. Tests should run under a comma-decimal culture and check that "0.5" adds 0.5. They should also check that a null parameter gives the value unchanged and that ConvertBack stays the inverse of Convert.